Several bugs show up in the modify-instruction property editor for paint instructions. First, the depart offset point is computed from the first PaintL position toward the last, exactly like the approach point, so the depart ends up near the start of the stroke instead of after its end. Second, brush event nodes whose text has too few words crash the editor with an index error when the major axis is read or written back. Third, pressing Escape closes the editor without the normal close cleanup. Departs should sit past the last PaintL, short event texts should be tolerated, and Escape should behave like the Close button.

Right now the grid block computes FirstPaintLApproach with Helper.CalOffsetAxis(VFirstPaintLPosition, VLastPaintLPosition, _mpsaObj.Approach). It computes FirstPaintLDepart with CalOffsetAxis(First, Last, _mpsaObj.Depart). First and Last are just copies of the same two vectors, so both offsets are anchored on the same first-to-last pair and differ only in the distance. The comment even says so. The depart point therefore lands on the same side as the approach. What I need is the depart measured from the last PaintL, moving away from the first. So I swap the arguments to CalOffsetAxis(Last, First, _mpsaObj.Depart). I'm assuming CalOffsetAxis offsets from its first argument along the line defined by the two points. That should be checked in Helper to confirm the direction convention, meaning whether the offset extends away from or toward the second point. I'll also update the comment to describe the new pairing.

The index problem has two places. In the write-back code, nsbEvent.Text.Split(' ') is indexed at str[3] three times, once each for X, Y and Z, and there is no length check. When the node text has fewer than four words, this throws before any argument is written. I'll guard each test with str.Length > 3. I prefer that over wrapping the block in a try, because a short text should simply mean "no axis to write back", not an exception. In the other method, strEventDetail is tested with Length > 2 and then strEventDetail[3] is read. That is an off-by-one: a three-word text passes the check and still throws. The bound has to be > 3. With that fix, strmajor keeps its default of "X" for short texts, which matches the existing fallback.

For Escape, the KeyPress handler currently calls PaintAddin.browserWindow.ClosePropertiesSettingEditor() directly. That skips whatever btnClose_Click does around closing, which probably includes restoring state or clearing preview graphics; I still need to look at that. Routing Escape through btnClose_Click(sender, e) makes both paths identical. The handler's e is a KeyPressEventArgs, which derives from EventArgs, so it fits the click handler's signature.

Edge cases to keep in mind: the depart fix changes where generated targets land, so any code that depended on the old position (for example, placing the depart target near the first point) may need a look. Texts with exactly three tokens must now skip the axis logic in both places. Texts with four or more tokens keep the current behaviour.

Tests should pin down three things. The depart point must lie beyond the last position along the first-to-last direction, at the configured distance. A brush event node with fewer than four words must be edited and parsed without throwing and must leave the arguments unchanged. Pressing Escape must have the same observable effect as clicking Close.